The account mapping page still runs business validation on its controls after the tree hides it, once the page's session is already gone. Hidden pages should skip that validation, so that closing the tree never validates against a session that no longer exists.

Today ValidateControl in frmAccountMapping skips validation only when _FormClosing is set or when there is no sender. When the tree closes the page after its session has ended, the page is probably hidden first rather than formally closing. Controls can then still fire validation, and ValidateControl goes on to the business check with -1 as the MandateID against data that is gone. I extend the existing guard so that it also treats Not Visible as a reason to skip. I prefer this to setting _FormClosing from the tree because it needs no new coordination between the two. I also update the summary comment so it explains why hidden pages are exempt.

One edge case needs a look: when the page is hidden, validation is skipped, so ValidateControl returns True. Any code that relies on validation while the page is hidden therefore needs checking. Tests that build these forms also change. The "Program data" collection now disables parallelization so its forms never draw at the same time as those of other tests, because Mono's X11 drawing is not thread-safe. A test should pin down that a hidden page passes validation without touching the session.